The add-to-track command mode no longer matches the shared selection API. The selection-action enum in CoreCommon now uses new names for its "replace" and "toggle" members, and this file still refers to the old ones, so it breaks along with the other callers. The mode should work exactly as before. Syncing the viewport to the member list should still replace the selection, the toggle option should still toggle picked objects, and the mode should still restore the selection when it ends.

This mode calls CoreCommon.SelectAction in four places. It syncs the viewport to the member list with Replace. It restores the saved selection on exit with Replace, but only when the context is still the open one. It checks whether an externally selected node should toggle by comparing against Toggle. It builds the pick action from ToggleSelectionOption, using Toggle or else Add. The enum now names those members ClearSelectionListFirst and ToggleSelection, so each reference has to move to the new name. Other callers are changing the same way: the command-mode base class, the face-delete mode and the animation timeline.

I am doing a straight rename rather than adding a local mapping or helper. Each call site only forwards or compares a single enum value, so a rename keeps the meaning clear. From the name, ClearSelectionListFirst probably has the same clear-then-select behaviour that Replace had, and that is what the comment about the viewport matching the member list depends on. That comment still says "Replace", so it needs a wording check. Add keeps its name, so the non-toggle pick path is unchanged. The toggle comparison in SelectExternalObject has to change in step with the pick path. If only one of them changed, the other would still name the old member and break along with the other callers.

A test should pin down two things. A pick with the toggle option on should reach Parameters.SelectObject with toggle set to true, and with the option off it should be false. After an item is removed from the member list, it should no longer be selected in the viewport, whether from the sync or from the restore on exit.